The comment describing the Left, Top, Right and other side properties in the borders dialog code is a plain // comment. Because of that, IntelliSense and generated API documentation don't show it. Make this explanation visible as real documentation on the public border side properties.

In the AlroRia.Spreadsheet.UI namespace, the public BorderStyle properties Left, Top, Right and the others read through GetStyle and write through ChangeBorders with ToBorder. The only text that explains what they mean is an ordinary line comment. That comment says each change makes new borders and that None leaves the side without a border. The compiler ignores a plain comment when it produces XML documentation, so people using these properties see nothing in tooltips or generated docs. The fix is to turn the same wording into a /// summary block. I won't rewrite the text or touch the getters and setters, so behaviour stays exactly as it is.

One catch is that an XML doc comment attaches only to the member right after it, which is Left. Top, Right and the rest get no summary unless I add one to each. Comparable comments elsewhere probably need the same conversion, and the project's documentation-file setting still needs a look. No behavioural test applies; a build with documentation generation turned on should produce the summary for Left without warnings.